The Bradesco CNAB 400 remittance file has two problems when it is generated for a slip. First, messages of type "Outras" that are meant for the remittance never reach the second detail record, so the Mensagem4 field is always empty even when such a message exists. Second, when a slip carries its own account (ContaCedente), that account is not zero-padded to 7 digits the way the account-wide account is, so short values shift the beneficiary identification. Both need to produce correct, bank-accepted records.

In ObterRegistroDetalhe2, the other-types message list is built by filtering documento.Mensagens on tiposDeMensagens, which holds only Multa, Juros and Protesto, plus a destination of BoletoERemessa or Remessa. A comment already admits that this list never contains Outras, so the later Mensagem4 lookup on it can never match. The simplest fix is to add TipoMensagemEnum.Outras to tiposDeMensagens. The destination filter and the discount handling stay as they are. That also makes the stale comment wrong, so I'll remove it. I still need to check how mensagensDemaisTipos decides whether the second record is written at all. A document whose only remessa message is Outras probably gets a detail-2 record now where before it got none, and that in turn changes the sequence numbering.

In the identification block, when documento.ContaCedente is non-empty I split it on '-' and take dados[0] as the account, clearing digitoConta first. The account-wide path pads to 7 digits, but this path uses the raw value, so a short account shortens the field. I'll apply PadLeft(7, '0') to dados[0] so both sources behave the same, and rewrite the comment to match. PadLeft won't truncate, so a value already longer than 7 digits passes through unchanged, just as it does now. The digit handling when there is no hyphen stays unchanged.

Tests should cover four cases. A document with an Outras message aimed at Remessa should get it in Mensagem4. An Outras message aimed only at the boleto should still be excluded. A ContaCedente like "1234-5" should yield account "0001234" with digit "5", and one without a hyphen should give a padded account and an empty digit.